The main menu's spot-ad button and the "try other games" screen do not reflect the studio's other-games list kept in the cloud table. The button should show the game with the lowest OtherGamePriority, and tapping it should open the other-games list ordered by that priority. Without this, cross-promotion ignores the priorities the team sets remotely.

Nothing today reads the other_game_bannernew table into UserProfile.SpotAdPriorityList, so the spot ad and the other-games panel are filled without the cloud data. I'll give DataBaseManager a method that scans the table and maps each item's string or number attributes. It sorts by OtherGamePriority parsed as an int, and a missing or unparseable value goes last (int.MaxValue). It filters games recorded as installed through CheckIfOtherGameInstalled, then calls back. SpotAdsManager.Start calls it and then DisplayIndexinScreen(true) so listeners update once the game is chosen. The table keeps priorities as strings, and sorting them as text would put "10" before "2", so I parse them. If the device is offline or the scan fails, the callback never runs. The existing display then stays, and that needs checking.

The test writes a local dynamodb table file under the run's data folder. Gummy gets priority "2" and Fruit gets "1", in that order, so a correct sort has to reorder them. It boots, waits, and asserts the btn-spotad screen shows sprite=Spritefruit. It then taps the button and checks the GamePanel children are Fruit then Gummy.